On the billing page, the temporary authority (TA) checkbox, Chk30daysTear, is drawn enabled even when the controller has locked it through DisableProp. That happens on an invoiced supplement's page, or for a user the TA is not meant for. Users can tick a box that should be read-only, and the page then posts a value the server should not get. The box should appear disabled whenever DisableProp lists it.

Today the view draws Chk30daysTear through WriteCheckField with only the shared CheckBoxAttributes, so the box always renders enabled. The controller already marks locked fields by listing their ids in Model.DisableProp, a comma-separated string. No script on this page disables the listed fields, so nothing ever acts on that entry for this box. I'll give WriteCheckField an optional disabled flag, defaulting to false so its other callers stay as they are. When the flag is set, "disabled" goes into the attribute dictionary before cCheckBoxFor runs. At the TA call site I'll split DisableProp (null treated as empty) and check for the box's own id from Html.cIdFor. That keeps the rule tied to whatever the controller decides rather than repeating its conditions in the view. Adding a page script to disable fields would be the other option, but drawing the box disabled on the server is simpler and doesn't depend on script running.

A disabled checkbox isn't posted, so only the hidden false companion reaches the server. The integration tests that press Continue on an invoiced page currently submit the page's fields as drawn. They now need to pass Chk30daysTear=false explicitly, matching what a browser would send. A test should check that the rendered checkbox carries disabled when DisableProp names it, and that the payment flow still goes through with only the false posted.